Several kingdom tests claim to cover what a player does, but they skip the screen and raise the game events themselves: taking a quest, changing settings, picking another profile, buying a potion. So they pass even when the player cannot reach the thing at all. When a quest marker sits on the world map while the starting dungeons are still on the kingdom, the map never appears and the marker cannot be clicked. These tests should go through real clicks and presses, and whatever the clicks show to be broken should be fixed, so a green run means a player can do it.

Right now AQuestTakenChoosesItsDungeon fetches StartDungeonQuest01 and raises SetQuestEvent directly. Then it checks the active quest, the dungeon and the move to RaceClassChoice. That is a real rule: a quest with a single dungeon picks it and goes straight to race and class choice. It says nothing about the player taking a quest, though. So I'll move it, unchanged in substance, into KingdomRuleTests as AQuestWithOneDungeonChoosesIt. In its place goes a test that clicks a quest marker. The settings test raises SelectorOpacitySetEvent. The profile test raises RestartWithProfileEvent, with a comment saying the row "raises this". The witch test presses a button labelled "10". All of them stand in for the UI instead of using it.

The quest marker is where the real bug is. KingdomInterfaceManager.SetState shows the map only if some dungeon's BuildingButton is parented to mainMapPanel. Early in the game every dungeon button is on the kingdom panel, so ShowMap(false) runs even in KingdomState.Map. After AdvisorTutRaceClassSelectQuest completes, TaxidermistQuestAlt puts a marker on the map, but the map is parked off screen. I won't keep the map hidden in that case. Instead, SetState will always show the map in Map and Outpost. ShowMap gets an optional flag that keeps the kingdom panel on screen next to it. SetState sets that flag when any dungeon button is a child of kingdomPanel, because those starting dungeons are still chosen on the kingdom. Every other caller keeps the old behaviour through the default of false.

The new test finds the marker through quest.QuestBuilding.BuildingButton and clicks it just below its dungeon, at half its width and 0.2 up, projected with Camera.main. That spot is on the marker and not on the dungeon, since the marker sits at its dungeon's corner. I'll probably need to nudge DungeonA's layer position slightly to the right so the two don't compete for that spot. I still need to check this against the real layout. The first click should show the quest, so the screen shows "Bring back this item". The second click takes it: ActiveQuest is that quest, and the state stays Map, not RaceClassChoice. That last assert separates this quest from the single-dungeon rule case.

Opening the quest panel probably also hits customRewardSpriteNum's default of -1. The panel's reward row seems to treat 0 as "no custom reward", so I'll change the default to 0 in QuestBase and note that. I should look at QuestPanel_Reward to confirm that -1 is really what misbehaves.

For profiles, ProfilePanel is created at the default depth and probably ends up behind the kingdom's buttons, so a press on its row would go to a kingdom button instead. I'll move it to z -7.5 in the handler, matching how the codex is placed. The other profile needs a name that sorts first, AARKOther, so its row is reliably on the list where the press can land. The test then presses that name, checks that StartupScene shows it, plays, and checks ProfileName.

For the witch, the price is text at the button's corner, not the button's label. The test reads the "10 @ x,y" entry from GameHost.ScreenLines and clicks 5 units inside, then checks PreparationCost and that there is one potion. For settings, I'll press "Bilinear" and "Disabled" and assert FilterMode and RadialMenuMode. There is no obvious control to press for selector opacity, and the save round-trip test already covers that value. Separately, I'll add a rule test for veto slots: they stop at 7 after 8 adds, and a vetoed HealthPotionItem stays out of ShopItemTypes while ManaPotionItem remains.